Connection strings that use the newer Excel ODBC driver name, "Microsoft Excel Driver (*.xls, *.xlsx, *.xlsm, *.xlsb)", are not recognized as Excel. Only the exact "(*.xls)}" form is detected. Any connection string naming either Excel driver should come back as dbtExcel, so that Excel sources are handled correctly.

The detection lowercases the connection string and checks for known driver substrings, one after another. For Excel it requires the full "driver={microsoft excel driver (*.xls)}", closing parenthesis and brace included. The newer driver's name continues with ", *.xlsx, ..." after "*.xls", so that check fails. The string then falls through to the later checks, such as ".mdb;", and may be classified wrongly or not as Excel at all. The simplest fix is to cut the match short at "(*.xls" so both driver names share the prefix. That is the same approach the Paradox check already takes by leaving out its closing brace.

The shorter prefix still matches the old "(*.xls)}" form. Because of the "microsoft excel driver" part, it should not catch other drivers. Nothing else needs to change. A test should check both the old and the new Excel driver strings, in mixed case, and confirm that each returns dbtExcel.